The dado joint component declares its inputs and a Joint output, but it never computes anything. Two boards wired into it produce no joint for Solve. It should turn two connected boards and an insert depth into a dado joint that Solve can use.

The component registers a generic Joint output labelled "→ [Solve]", but it has no solve step. So nothing reads inputs 0 and 1 (the two boards) or input 2 (the depth). I plan to follow the convention the other joint components probably use. The inputs arrive as wrapped objects, so I read them as plain objects and unwrap them with Conv.Unwrap<PanelResult>. I then build a DadoJointRule that refers to the boards by their Key, not by the objects themselves. Its name comes from the two board names plus " dado". The output is wrapped through JointData.Wrap with both boards, so Solve gets the same payload shape it gets from the other joint sources.

The depth starts at 6 and only changes if a value comes in. If either A or B is missing, or is not a board, I add a warning telling the user to connect a [Board] component's output, and I return without setting the output. A test should do the following:
- Wire two boards from the Cabinet helper and check that the Joint output holds a payload whose rule carries both keys and the given depth.
- Check the default depth of 6.
- Feed something other than a board and check that the warning appears and the output is empty.